The hint helpers in this control only work when the control is hosted on an EBulaForm. They reach into that form's tooltip controller. On any other form, or with no form at all, showing or hiding a hint fails. The control should manage its own hints wherever it is placed.

Right now ShowHint and HideHint call FindForm, cast the result to EBulaForm and use that form's toolTipController1. If the control sits on a different form, the cast throws. If the control has not been parented yet, FindForm returns null and the call fails, probably with a null reference. So the control is tied to one host form only for the sake of a tooltip, even though its hints are set off by its own mouse handlers such as pnlBrightness_MouseEnter and pnlClose_MouseLeave.

I'll give the control its own toolTipController1 and have both helpers call it directly. I could guard the cast with an "as" check, but that would just drop hints silently on other hosts. This change means adding the component in the designer file. I should also check whether EBulaForm's controller is still used elsewhere, and whether its settings, such as appearance and delays, need to be copied over. A test should create the control on a plain Form and trigger the mouse enter and leave handlers without an exception.